When a TCP client sends SetRotate or SetOffset, the job file is written with the shapes moved, but the CAD canvas keeps showing them in their old place. The screen should show the shapes where they now sit, so operators see what will actually be marked.

rotateAndOffset reads the layer's m_RotateStruct and m_OffsetStruct. For each shape in lyr.ShapeList, it turns the shape about the rotate point when rotate.Z is nonzero, and applies the offset's turn and shift. It then clears both so the next packet or job is not moved again. The shape data changes, but nothing tells m_HansZoomCtrl to draw again. The control probably keeps a locked copy of the picture (the circle tool leaves it that way), so the old drawing stays up. My fix is to call UnlockCurrectImage and then Refresh after the structs are cleared. Doing it here, rather than in every caller, covers every packet.

I also want to return early when rotate.Z is zero and every offset component is zero. Then a plain mark does not unlock and repaint the canvas for nothing, and nothing is moved in that case anyway. The test draws a circle, marks it once, and checks the canvas shows it at its first place. It then sends SetRotate 90 and SetOffset, marks again, and checks three things: the circle's centre in the job file moved, the canvas is drawn at the new spot, and it is blank at the old one.